In the ladder editor's sub-routine form, running under Mono, keyboard input stops reaching the editor once a network is removed or replaced. Undo and redo already work around this, but other paths that rebuild the network list, such as deleting a network, still leave keys going nowhere until the user clicks. The active network should keep or regain keyboard focus whenever the list is laid out again.

Right now Undo and Redo each call ReArrange and then focus the network at tempinfo.Index, if that index is still inside theNetworkArray.Count. That fixes those two paths. Any other path that swaps or drops a network and then lays the list out through ReArrange gets no such fix, and under Mono the focus probably goes with the disposed control. ReArrange is the common point where the list is renumbered and repositioned. So I move the recovery there: at the end, if OperNetworkIndex is below the count and that network is not already Focused, it calls Focus on it. After that the separate calls in Undo and Redo are redundant and come out. Checking Focused first avoids stealing or repeating focus when nothing was lost.

One edge case is an OperNetworkIndex at or past the count, for example just after the last network is removed. The bound check skips focusing then, and I should look at whether OperNetworkIndex is clamped somewhere else. This does change which network gets focus after undo and redo: it becomes the operated one, not tempinfo.Index. Those are probably the same but still need a look. In a related fix, a mouse-down in SuperText now takes focus back after a message box. A test should delete, undo and redo networks and confirm that keystrokes still reach the active network without a click.